Several local variables in this shared data helper class have names that are misspelled, misleading, or inconsistent with the rest of the code. Examples are a typo'd "relationt" name, a local with the parameter-style "p" prefix, a PascalCase local list, a "crosJoin" misspelling, and cryptic abbreviations for rows and for the list of duplicates. Because these helpers are read and reused often, the names slow down reading and invite mistakes. I want the locals renamed to clear, correctly spelled camelCase names. Behaviour and public signatures must stay exactly the same.

The code works, but the local names make it harder to read. In the string-based `AddDsRelation` overload, the default name "Relation_{parent}_{child}" is held in `relationtName`, which is a typo. In `CopyColumns`, the wildcard string such as "dtCompany.*" lives in `pSrcTblAllColumns`. The file uses the "p" prefix for parameters, so a reader could take this local for an argument. `GetChildTables` declares a PascalCase local `ChildTables`. `CrossJoinToCon` loops with `crosJoinDR`, which is misspelled and ends in a terse suffix. The cross-join loop uses `dtR1` and `dtR2`. `GetDuplicateValuesList` collects its result into `lstPrevValues`, yet the list holds the repeated values, not the previous ones.

Each problem has one cause: the name does not match the role. I plan to rename `relationtName` to `relationName`, `pSrcTblAllColumns` to `srcTblAllColumns`, `ChildTables` to `childTables`, and `crosJoinDR` to `crossJoinRow`. The pair `dtR1`/`dtR2` becomes `firstRow`/`secondRow`, which matches the comment about every row of the first table being paired with every row of the second. `lstPrevValues` becomes `duplicates`, since that is what the method returns. I am keeping `srcTbl` in the wildcard name because the neighbouring parameters `pSrcTbl` and `pDstTbl` use that abbreviation. Spelling it out in full would make this one local the odd one out.

I am not touching parameter names, method names or the Polish comments. Renaming parameters would change the public surface, and callers that use named arguments would break. The comments are a separate question from naming. I will also leave the logic alone. That includes the substring check via `IndexOf` in `CopyColumns`, the sentinel comparison in `GetDuplicateValuesList`, and the delete-only-when-exactly-one-match rule in `CrossJoinToCon`. This should be a rename and nothing more, so a reviewer can confirm it at a glance.

Every rename stays inside its own method, so no other file needs a change. I still need to check that each new name does not shadow or clash with another identifier in the same scope. For example, `relationName` must not already be a parameter of that overload, and `duplicates` and `childTables` must not collide with anything nearby. I also need to catch every use in each method. In `CrossJoinToCon` the row variable appears in the filter expression it builds, in both checkbox conditions, and in the copy call. In the cross-join loop each row variable feeds a `CopyValuesSafe` call. A missed use means a compile error, not a silent bug, so the compiler is a reliable guard here.

There are no new edge cases, because the evaluation order and every expression stay the same. The only risk would be renaming something that is reached by reflection or string lookup. Locals never are, so that does not apply.

A test should confirm that behaviour is unchanged. The default relation name should still be "Relation_{parent}_{child}". `CopyColumns` should still add columns when the wildcard is present. A 3×4 cross join should still yield 12 rows. Checking a pair in `CrossJoinToCon` should add a row, and unchecking a single match should delete it. `GetDuplicateValuesList` on 1,1,1,2 should still return [1,1]. If existing tests cover these paths, running them should be enough.